In the generated interop wrappers, the out-parameter that receives the native error is called `errorInfoHandle`. That includes the pointer passed to `PrivateDestroyHandle` and the local declared in each property getter. The name no longer matches the naming now used for the native error handle, and readers of the wrappers are left to reconcile the two. The wrappers should refer to this value consistently as `errorHandle` everywhere, including in the vector tile style wrapper. Behaviour must stay exactly the same, and the trace calls and error checks must receive the same value as before.

Today each wrapper member declares an `IntPtr errorInfoHandle` (or takes `IntPtr* errorInfoHandle` in `PrivateDestroyHandle`). In the getters it passes its address to the native `CoreRT_VectorTileStyle_*` call, hands it to `InteropTrace.Log.EndNativeCall`, and finally passes it to `Interop.CheckError`, while the destroy override only passes the pointer to `CoreRT_VectorTileStyle_destroy` and gives `HandleDestroyed` the wrapper's `Handle`. In this file that covers the destroy override and the `getSourceURI` and `getVersion` getters. The only problem is the name. The sibling wrappers for `VectorTileSourceInfo`, `VoiceGuidance` and `FormExpressionEvaluationError` are being moved to `errorHandle` at the same time, and leaving this file behind would make the generated set inconsistent.

I want a pure rename, with nothing restructured. The order of operations has to stay the same. That means the native call, then the trace end, then `GC.KeepAlive(this)`, then `CheckError` with `true` and `default(GCHandle)`. The string conversion still happens inside the call expression, before the error check. I am not changing that ordering, even though some other wrappers write the call and the trace on separate lines. Here they stay on one line as they are now. The parameter of `PrivateDestroyHandle` is an override. C# does not require override parameter names to match the base, so the base declaration probably does not need to change for this to compile. Still, it is worth a look so that named-argument callers, if any, stay consistent. Every occurrence in a member has to be renamed together: the declaration, the `&` address-of, the trace argument and the `CheckError` argument. A missed one would be a compile error, because the old local would no longer exist.

Since this code is generated, the template that emits these wrappers probably needs the same rename, or the next regeneration will bring back the old name. For testing, an existing test that calls these getters and disposes a style should pass unchanged. A useful check is that a native error still surfaces as an exception from `SourceURI` and `Version`, and that trace entries still record the error handle value.